Layout code in this file still hard-codes tuning numbers: the 0.2 world-unit banner margin in the play-area start point, and the 15-card capacity for foundation cells. Other card and deck code is moving its tuning values into shared named settings, and this file should follow so that values can be found and adjusted in one place.

The property that works out the vertical start point subtracts a banner offset. That offset is the camera height times `_bannerSize` plus a literal 0.2f margin. Foundation cells are created with a literal 15 as their maximum card count. The tableau passes 20, which a comment says `SetMaxCards` later replaces once the orientation is applied. The card and deck code is already switching its literals for entries in `Constants.Animations` and `Constants.Solitaire`. I will do the same here: the banner margin goes to a `Constants.UI` entry, and the foundation cap goes to a Solitaire default max-cards entry.

The values have to stay exactly 0.2 and 15. The comments that give the worked example (height 10, banner 0.1, result 3.8) and the 15-card foundation limit still need to hold, so I'll check the constant definitions. I'm leaving the tableau's 20 as it is for now because it gets overwritten anyway. A test should confirm that the start point for a height of 10 and a banner size of 0.1 is still 3.8, and that new foundation cells still hold 15 cards.